The defeat and victory sequences in LostS spawn their letter and effect prefabs through a long run of throwaway locals: impanel, impanel2, impanel3 and impanel4. Each is assigned once, used once to set a position and never touched again. This makes the spawn blocks longer and harder to scan than they need to be, and it hides the layout, meaning which prefab goes at which offset from the camera. I want these spawn sites tightened so each prefab and its position read as a single statement. The spawned objects, their positions and the timing must stay exactly as they are.

In LostS, the defeat branch runs when sta is still 0. It sets sta to 1 and instantiates Lost1 through Lost4 at gs.rCameX() offset by -2.24, -0.63, +0.63 and +2.24, all at y 4.4. The victory branch does the same for V1 to V3 at -1.2, 0 and +1.2. It then alternates EF1 and EF2 at (gs.rCameX(), 6, 0) depending on whether count is even. Every one of these goes through a local GameObject that exists only to have its transform.position set on the next line. None of the locals is kept, returned or used again within its block, so they add noise without carrying any meaning.

The direct fix is to chain the position assignment onto the Instantiate call itself. Instantiate returns the GameObject, so setting its transform.position on the spot does exactly what the two-line form did. I considered Instantiate(prefab, position, Quaternion.identity) instead, but that would change the rotation from the prefab's own to identity. That is a behaviour change I don't want to risk in a cleanup. I also considered a helper or a loop over an array of prefabs and offsets. For four and three calls, that would hide the offsets rather than show them. Chaining keeps each prefab next to its coordinates on one line.

Order is preserved: the calls stay in the same sequence, and gs.rCameX() is still evaluated once per object as before. The EF1/EF2 alternation on count % 2 and the count++ afterwards stay as they are. The existing comments about the letters being centred on the camera X stay in place above the defeat calls. The sta guards stay in place too, so each group still spawns once. Nothing else in the file reads these locals, because they are block-scoped, so no other code needs adjusting.

There is no logic change to test. A check is still worth doing: trigger both the loss and the win state and confirm the letters appear at the same camera-relative positions, with the same rotation, as before. Also confirm that the EF effects still alternate at height 6 on each Twait tick.